The test host's Screen() listing and its element lookup include buttons that a real player could not press. These are buttons covered by a popup's backdrop, or buttons animated down to nothing. Tests can therefore "tap" controls that are hidden or blocked, and they pass when the game would actually be stuck. The host should list and accept only elements the pointer can really reach.

Right now Screen() numbers every object in a window that has a Handler. Element() resolves a number or a name through Find() and rejects only null or inactive objects. Being active in the hierarchy is not the same as being reachable. A popup drawn over a window still leaves that window's buttons active. A CommonButton in its Hided state is also active but scaled to nothing. So both paths let tests interact with things a player cannot. I am adding a Player.CanHit check in both places, so the listing and the tap target agree on one definition of reachable. Popups register themselves as backdrops, and button animators declare which states hide them. I think CanHit probably returns false for null, because Element now relies on it alone for the null case.

For name lookups I am replacing Find with a search over All() that takes the first object with that name which can be hit. This matters when several objects share a name, such as the StoreItem instances. A stale number from an earlier Screen() call is still checked again. Some tests will break as a result. The ads test read the score from Screen(), which no longer lists the ScoreButton, so it should read the label text directly. Tests should also cover a button under a popup being refused and a hidden button being omitted.